The firmware-update protocol is now a typed value on the underlying device objects, but the USB, recovery and over-the-air updatable-device wrappers still expose it as a bare int. That no longer lines up with the devices they wrap. The wrappers also insist on a firmware-updater factory at construction, so the new device-matching code has to supply one even when it only needs the wrapper itself. Make the wrappers report the typed protocol id and let them be built without a factory. USB over-the-air detection must keep working as it does today.

UsbUpdatableDevice forwards FirmwareUpdateProtocolId from its FwuDevice as an int. It compares that value to 7 in two places: in GetFirmwareUpdater, to choose the USB over-the-air updater keyed by the firmware-update-mode PID, and in UsbOtaUpdate. The comments require these two checks to stay in step. FwuDevice now returns a FirmwareUpdateProtocolId, so the int property and the int comparisons no longer fit. The constructor also requires an IFirmwareUpdaterFactory. ChildMatchingDevice builds an OtaUpdatableDevice from just the child and the dongle, and HubMatchingDevice builds a RecoverDevice, so all three wrappers should take the factory as an optional argument.

I change the public property to the typed id so it matches RecoverDevice and OtaUpdatableDevice. In both checks I cast to int and compare with 7. I could compare against a named member of the protocol type, but I'd rather not rely on one here without checking which member maps to 7. The cast keeps the existing numeric meaning, and it keeps the two checks textually identical, which is what the comments ask for. Since the type is probably an enum, I need to confirm that the cast is valid and that 7 still means the USB over-the-air protocol.

If the factory is left at its null default, only construction becomes easier. Anything that later calls GetFirmwareUpdater still needs a factory, and those call sites probably deserve a look. Other consumers of the old int-typed property on IUpdateableDevice also need updating. Tests should pin down three things: the property passes through the device's typed id unchanged, UsbOtaUpdate is true exactly when the id is 7, and GetFirmwareUpdater takes the over-the-air path under that same condition.